The jump controller keeps its list of nearby obstacles, the matching list of positions, and the helper that fills those positions under "alt engel" names, yet everything in them is an UstEngel found on the targeted node. Anyone reading the class is led to think it deals with the other kind of obstacle, which makes the jump logic confusing to follow and easy to get wrong when it is extended. The names should match the obstacle type they hold. Behaviour must not change.

Right now the controller fetches the decors from GraphFollower.Instance.CurrentTarget.GraphObject.Node with FindDecors<UstEngel>(). It stores them in a field called altEngel and then sorts them with DistanceSorter from the character's position. A private helper, SetAltEngelPosition, copies each obstacle's transform.position into altEngelPositions. OnUpdate walks the list backwards and drops any obstacle where the dot product of transform.forward with the offset to the obstacle is below zero, meaning it is behind the character. Nothing there is broken. The problem is that every name says "alt" while the type says "Ust", so the reader is told the opposite of what the code does.

I'm going to rename the two fields and the helper so they carry the UstEngel name in the plural, since they are collections, and use that name the same way everywhere. I'm not considering a wider rework, such as merging the position cache into the obstacle list. That would change behaviour and go beyond what this fix needs. Because the fields and the helper are private, the rename should stay inside this class. I still need to find every call to the old helper name within the class and update it, or it won't compile.

Nothing at runtime should change. The list is still built and sorted the same way, and the backwards removal loop keeps the same `< 0` test and the same null guard. A test only has to confirm that behaviour holds: obstacles behind the character are removed, obstacles ahead or exactly sideways stay, and the position list has one entry per obstacle in sorted order.